The plate well view still uses old names for the well-label display modes and for the run-data segment element. The rest of the module now uses WellType, WellName, SampleName and Ramp/Plateau. The view needs to use the same names so it builds and behaves consistently.

Right now the well constructor checks `CurrentWellNameState`. When the state is neither of the two handled cases, it falls back to `WellNameDisplayLabel.Custom`. The module's event handler now uses `SampleName` for that mode, and it fills `WellTypeDisplayName` from `CustomWellName` in that branch. The fallback in the constructor should be the same value. Otherwise a freshly built well carries a label mode that nothing else publishes or compares against, probably one that no longer exists. A matching rename rather than a new mapping keeps the two paths in step.

The plot-position code tests `RunDataSelectedSegmentElement` against `SegmentElement.Temperature`. Segment elements are now described as ramp or plateau. The melt temperatures are presumably recorded on the ramp, so the check becomes `SegmentElement.Ramp`. The comment above that test still speaks of temperature segments, so I should reword it to say ramp.

The length guard stays as it is. When `MeltTemperatureValues` is shorter than the reading index, the code still falls back to positioning by index. Tests should confirm two things. The default branch yields `SampleName`. A Ramp selection with enough melt values positions by temperature, while Plateau or short arrays position by index.